Several command buttons on the record-check form report errors on the wrong control. If the tab-tip drive status command fails, the write-log drive button turns red instead. If the control-mode or TRIG key assignment command fails, the pattern-record set button turns red and is reset. This misleads whoever runs the checks.

Separately, the memory-record sampling period calculation indexes its frequency table directly with the raw parameter value. A value outside the table's range throws.

Each button should reflect only its own command's result. The sampling period should be derived the same way the sampling-frequency combo box maps values.

Three handlers set BackColor on a button that belongs to a different command. The tab-tip handler, btnCmdDriveTabTip_Click, resets and reddens btnCmdWriteLogDrive. The control-mode and TRIG key handlers both touch btnPtrRecSetCmd, both when SetControlModeParameters or SetTRIGKeyAssignmentParameters fails and when they succeed and reset it to Transparent. These are copy-paste slips. The right targets are the buttons that own each action: btnCmdTabTipDrive, btnControlModeSetCmd and btnTRIGKeySetCmd. I still need to confirm those names exist on the form. The code shown here does not declare them.

The fix is a straight rename of the target control, with the same colours and the same early return. One behavioural note: before this, a successful control-mode or TRIG key set cleared btnPtrRecSetCmd's red state. That was wrong too, because it could hide a real pattern-record failure.

The sampling period method uses values[param[i]] as an index. The existing comment already warns that anything outside 0 to 27 throws. A raw parameter may also not map one-to-one onto the table order the way the combo box does. GetSamplingFreqCmbIndex with cmbMemRecSmpFreq and the value cast to uint already converts a frequency parameter into a combo index. Reusing it keeps the period consistent with what the UI shows. That is better than adding a bounds check, which would hide the mismatch, or clamping, which would give a wrong period.

I should check what GetSamplingFreqCmbIndex returns for an unknown value. If it can return -1 or an index past the table's end, the throw just moves. I also need to confirm that the combo's item count matches the table's length.

A test should set a known frequency parameter and check that 1 divided by the matching table entry comes back. It should feed a boundary value and make sure nothing throws. For each of the three handlers, it should simulate a failing command and assert that only the handler's own button turns red.